The server clock accessor has an unclear name, `osi`. Code that reads the current server time, such as building boost checks, countdowns, hero energy and maintenance notices, is hard to read and search. It should use a clearly named accessor, `GetTime`, everywhere, and behaviour must not change.

In BuildingView, two spots read the server time through `ServerClock.osi()`. The first is the update callback, which refreshes the building only while it is boosted and still has troops in training, and otherwise unregisters itself. The second is the change handler, which registers for the `tik` update group only if the boost is active at that moment. The name `osi` says nothing about what it returns. Many files call it, so readers can't tell at a glance that these are "now" reads.

I'm renaming the accessor to `GetTime` rather than wrapping it in an alias, so there is one name to search for. That means every caller has to switch in the same change, including RegionMapDialog, CountdownItem, Hero, ConfigData, LoginManager, MaintenanceNotice and TechnologyTreeDialog. I'll check that no callers are left, likely through a full build. The conditions and comparisons stay exactly as they are. A test should pin down that the boost registration and the refresh-or-unregister behaviour are unchanged.